When an offset (对冲) is saved against a fee, the fee's own balance is left untouched. Its ApplyAmount still shows the full amount waiting to be applied, and nothing records that part of it has already been settled by the offset. A user looking at the fee can't tell it has been offset, and the amounts can be offset or applied again. Saving new offset lines should move each offset amount off the fee's ApplyAmount and onto its ApplyFundAmount, along with the offset's currency and date. It should also happen atomically with the offset itself, so the two never disagree.

Today the save routine for a BalanceDuiCong header and its detail lines assigns new IDs to added detail rows and links them to the header. It then writes both tables inside one transaction and commits only if both updates succeed. The JobBalance row each detail line points at through JobBalanceID is never touched. The fee's ApplyAmount stays at its full value and ApplyFundAmount stays empty, even though part of the fee is now covered by the offset.

While I am already looping over the added detail rows, I will load each referenced fee with JobBalance.GetJobBalanceByJobBalanceID. I will subtract DuiCongAmount from ApplyAmount, add it to ApplyFundAmount, and copy DuiCongMoneyTypeID and DuiCongDate into ApplyFundMoneyTypeID and ApplyFundDate. Each edited row goes into one shared JobBalanceData through ImportRow. Because the row came from a fill and was then edited, it should carry a Modified state, so the adapter issues an UPDATE rather than an insert. The write itself goes through a JobBalances data-access object using the same transaction and connection, and its result is folded into ret. A failed fee update then rolls back the offset too, which is the reason for not calling a separate business-layer save afterwards. I use GetDBDecimal so that a null ApplyFundAmount starts from zero. If a fee can't be found, I skip it rather than fail the whole save. Only rows in the Added state are adjusted, so editing an existing line does not re-apply its amount.

A test should seed a fee with Amount and ApplyAmount of 50 and save one offset line of 30. It should then check that the fee reads 20 applied and 30 funded. Refusing the offset with DisableBalanceDuiCong should restore 50 and clear ApplyFundAmount. That reversal path still needs a look to confirm it undoes exactly these fields.